At startup, the configuration dialog accepts OK even when no source is selected. The program then starts an engine that has no sources, and that engine does not start. OK should be refused with a warning that at least one source is needed, and the dialog should stay open. Cancelling the first configuration should still close the program.

Today the only startup test closes the first dialog right away. So nothing checks what OK does when no source is chosen. The configuration form sets DialogResult to OK as soon as the config is loaded, and the program then starts an engine without sources. The check belongs in the form's OK handler: count the sources of Config.GetSurveillance for the chosen mode, and if there are none, show a message and return before DialogResult is set. Validating there keeps the dialog open. Handling the failure later in the startup code would only report it after the dialog had already closed.

The test should click btnOk and expect exactly one message with the form still visible. It should then exercise the SourcesPanel by adding a video (which opens a VideoForm, answered with UseVideo), selecting it and removing it, and check that the grid ends empty. Removing a row can leave a stale selection whose index lies past the end of AllSources, so SelectionChanged needs a bounds check there. Last, closing the form should dispose the MainForm.